On the CAN baud-rate calculation form, typing a non-numeric value into the editable baud box (or the error box) and pressing Calculate makes the conversion throw, and nothing handles it. The user should instead get a localized warning asking for a valid value range.

Right now uiBtnCalc_Click just calls CalcCanBaud. That method reads uiCbBaud1.Text, uiCbSjw1.Text and the error text box through Convert.ToInt32, Convert.ToUInt32 and Convert.ToDouble. uiCbBaud1 is an editable combo box, not a drop-down list, so any typed text that isn't a number throws inside the click handler, and nothing there catches it. The neighbouring forms have the same Calculate handler, so I'll apply the same fix to each of them.

The simplest approach is to wrap the CalcCanBaud call in the click handler with a try/catch. The catch shows ShowWarningTip with Languages.GetGlobalText("请输入正确的取值范围！"), which uses the tip style the other forms already use. I could validate each field before converting, but the catch covers every field at once, including the SJW box. I'll also update the comment in CalcCanBaud so it says the click handler warns. A test should type text like "abc" into the baud box, press Calculate, and check that a warning appears and no exception escapes.